A failed REFPROP fluid setup is only reported on the first call. A repeated call for the same fluid, such as R134a, skips setup and runs as if the fluid had loaded. Every call after a failed setup should report the setup error again.

Right now, when PreviousFluids differs from hfld, Setupdll runs and PreviousFluids is set to hfld whatever ierr comes back as. Any exception from the native call is caught and dropped. The ierr check after that block runs even when setup is skipped, and ierr is still 0 in that case. So the first call after a failed setup raises, but the next call for the same fluid skips setup, passes the check and goes on with no fluid model loaded. I will record hfld only when ierr is 0 and store an empty string otherwise. That way setup runs again on the next call. In the catch I will clear PreviousFluids and rethrow instead of discarding the exception. I will also update the comment that says exceptions are swallowed.

Resetting the cache alone would cover the ierr case, but a swallowed native exception would then leave ierr at 0 with nothing loaded, so the catch has to rethrow as well. The test calls CalcFluidProp for R134a twice and expects ArithmeticException both times. That pins the retry behaviour. The existing PropyleneGlycol and EthyleneGlycol assertions stay as they are.